The NF-e status query client is never closed after a call, and after a failed call it stays in whatever state it ends up in. This probably leaks connections over long processing runs. The client should be released cleanly whether the call succeeds or fails, and the rejection-reason check should not crash when the reason value is missing.

Right now the method sets `consulta.Endpoint.Name` to "ServicoNfe", assigns `nota.XmlRetorno` from `consulta.ConsultaCompleta(xmlHeader, xmlConsultaNFe)`, and never disposes of the client proxy. The proxy looks like a WCF-style client with `Close` and `Abort`. If so, each call leaves a channel open until it is garbage-collected, and under load the service probably starts refusing calls. I plan to call `Close` after a successful call. On any exception I call `Abort` and rethrow, so the caller sees the same errors as before. I am not using a `using` block, because on a faulted channel `Dispose` calls `Close`, which throws again and hides the real exception.

Separately, `ValueCollection["XMotivo"].Contains("Rejeicao")` throws a null reference if the collection has entries but "XMotivo" has a null value. A null-conditional access avoids that. The result of the `Contains` call is still discarded, and I am leaving that as it is. A test should check that `Abort` runs and the original exception reaches the caller when `ConsultaCompleta` throws. It should also check that a null "XMotivo" does not throw.